After sign-in, the app fetches the client's dashboard redirect data but never tells the rest of the app whether a dashboard exists for that client. The dashboard menu entry therefore does not appear, or disappear, to match. A client with a dashboard page should get the entry once sign-in completes, and others should not.

DashboardDataTask subscribes to user.SignedIn. Its handler loads the redirect data and, under a condition, stores it in appSettings.RedirectResult. That is the only effect today. Nothing records whether the client has a dashboard page, and nothing tells the menu to refresh. The menu is probably built before this data arrives, so it keeps whatever state it started with. I'll set appSettings.HasAccessToDashboard from whether redirects is non-null. I assign the flag outside the existing condition, so a null result clears it on each sign-in instead of leaving a stale true from an earlier user.

For the refresh, I'd rather not add a dashboard-specific event. ICommonStateService already has OnDidSetAllCcms, which the menu probably rebuilds on, so I'll inject the service through the constructor and raise that signal after setting the flag. The Autofac registration probably resolves the new dependency on its own, but that needs a check. Tests should cover both cases: the flag is true with non-null redirects and false with null, and OnDidSetAllCcms fires once in each case after the flag is set.